On the galaxy map scene, the map's parent object and its UI parent are never wired up. Objects that the map spawns therefore do not land under the camera anchors. One example is the planet indicator panel, which should show the current planet name such as "Ironhold" at the bottom left. The map needs these parents connected so that its spawned map and UI elements appear where they should.

The scene setup in Scenes is a list of path strings. Each one tags an object with a #name, adds components, or assigns a field with the "> Component.field" form, and some do several of these. GMMap already gets uiLanding assigned this way from Panel Landing. Its mapParent and uiParent fields are probably left unassigned, so anything GMMap instantiates under them has no proper parent. The simplest fix is to use the same binding syntax: AnchorCenter feeds GMMap.mapParent, and AnchorBottomLeft feeds GMMap.uiParent. Finding the anchors at runtime inside GMMap would hide the dependency from the scene description, so I prefer the binding.

Tests should pin down that the planet indicator clone exists under "UI Root Map/Camera/AnchorBottomLeft". They should also check that its UILabel reads "Ironhold" after the jump into Vega's system. A separate test change asserts that NPC 8001 is gone from Manager.gmNpcs after the mission completes. That is probably related cleanup, and I still need to check whether it depends on this wiring.